The parameter name `currrentPrimaryCollector`, with three r's, is misspelled across the navigation API: the `IPatternNavigator.Start` overloads and their XML docs, the pattern navigators, and the `Navigator` constructors. It appears in IntelliSense and generated docs. Any caller using named arguments has to copy the typo. Please correct it to `currentPrimaryCollector` everywhere it appears, without changing any behaviour.

`NewCircularPatternNavigator` implements `IPatternNavigator.Start` explicitly for the five-argument form. It forwards to its own `public new Start`, which checks the primary and secondary directions and then calls `base.Start` on `SerpentinePatternNavigator`. Every link in that chain uses the name `currrentPrimaryCollector`. So do the interface declarations and their `<param>` tags, the `SerpentinePatternNavigator` and `SequentialPatternNavigator` overloads, and the `Navigator` constructors that pass it into `_patternNavigator.Start`. Parameter names are part of the public surface only through named arguments and documentation, so renaming changes no behaviour. I still rename every declaration and every forwarding call together, so the interface, its implementations and the doc tags stay consistent. Leaving a mismatch between an interface and an implementation would compile but can trigger naming warnings.

The risk is callers that pass `currrentPrimaryCollector:` by name. Those break at compile time and must be updated, so I still need to search the solution and tests for that spelling. Positional callers are unaffected. I'll also tidy the unclear local name `temp` in the `CollectorPiece` constructor to `collectors`, with no change in logic. No new test is needed beyond the existing suite building and passing. A test that uses the named argument `currentPrimaryCollector:` would pin the corrected name.